The Android views in the app are cluttered with casts that do nothing. Results of the generic FindViewById<T> and Dep.Get<T> are cast again to the type they already have. TabHost.TabWidget is wrapped in a ViewGroup cast before GetChildAt is called. There are also unused "C = Privovia" using aliases. This noise makes the code harder to read and triggers redundant-cast warnings. The views should read cleanly and behave exactly as they do now.

In this activity, the server-response handler does three things on the UI thread. It fetches the status TextView through Dep.Get<TextView>("status") and then casts the result to TextView. It also reaches the second tab through ((ViewGroup) TabHost.TabWidget).GetChildAt(1) in order to enable or disable it and swap the icon drawable. The connection-failure path repeats the ViewGroup cast. The generic getter already returns TextView, so that cast is a no-op. TabWidget is a LinearLayout, so it already is a ViewGroup and exposes GetChildAt directly. Neither cast changes behaviour.

I'll drop only the casts that are provably redundant. The (ImageView) cast on FindViewById(Android.Resource.Id.Icon) has to stay, because the non-generic FindViewById returns a plain View. I could switch that to FindViewById<ImageView> instead, but I'm keeping this a cleanup of existing casts only, not a change in lookup style.

The same pattern shows up elsewhere in the project. It appears on FindViewById<TextView> and FindViewById<EditText> results in the other views. There is also a Fragment cast on SupportFragmentManager.FindFragmentById, which already returns the support Fragment type, so I'll remove that too. The "using C = Privovia" aliases are probably unused; I'll confirm no C. references remain before deleting them.

There is no new logic to test. A quick manual check is enough. After a successful status response, the status text and colour should update, and tab 1 should be enabled with the normal order icon. After a failed connection, the alert should appear and tab 1 should be disabled with the disabled icon. The build should also no longer report redundant-cast warnings for these lines.